The UI test suite does not yet cover the lockout flows for an employee whom the host has locked out. Nothing checks that a supervisor can override the lockout from the employee's details screen so that the employee can then punch. Nothing checks that when a locked-out employee punches and a supervisor enters their PIN right after, the punch is stored with a supervisor override recorded on it. Both paths decide whether hours get recorded, so regressions there should fail a test.

The UI tests already drive the shell through helpers in this file, such as AddEmployee, OpenEmployee, EnterPIN, Click, ClickAndGoOn, Yes and PunchesToday, and they check results against Store. Lockout is a flag that the host sets on the employee. I can simulate it by creating a regular-class employee under a supervisor, setting LockedOut on the concrete Employee and saving it with Store.UpdateEmployee. I'll put that setup in a small helper because both new tests need it. The cast to Employee is needed because the flag probably isn't exposed on IEmployee.

For the first test I open the employee as the supervisor, press "lockout", confirm the OverrideLockoutConfirmAlertView and wait to land back on EmployeeDetailsView. Then I go home and enter the employee's PIN with NavigationType.NonIdOverride. The test should reach PunchConfirmationView and find exactly one punch today. Checking the count, not just that the view appeared, makes sure the override actually let a punch through and that no duplicate was written.

The second test covers the flow at the punch screen. Entering a locked-out PIN should show LockoutAlertView. Pressing "button1" returns to PINEntryView, and no punch exists yet. That empty check matters: the punch must not be stored before a supervisor approves it. Next the supervisor's PIN is entered. I call PINEntered on the PINPresenter through m_shell.Ui with UserValidationTypes.Individual instead of typing it in, probably because that is the simplest way to reach the presenter's follow-up handling. The result should be a confirmation and a single punch whose OverrideID is non-zero. I only assert that it is non-zero and do not compare it to a specific supervisor value, because the way the override ID relates to the supervisor still needs a look.